The static service discovery class opens with a loose comment above the usings that mixes a note about its caller with the real description of what it does. That description should live on the type itself, so editors and generated docs show it.

Today StaticServiceDiscovery has a plain // block before the using directives. It says ServiceDiscoveryFactory builds the class from staticSettings.FmaServicesEndpoints. It says endpoints come from the config file the settings name or, if they name none, from the embedded StaticServiceDiscovery.config template, both read through ServiceEndpoints. It also says the filters treat null or "*" as matching any value and compare names ignoring case. Because this sits outside the namespace as a line comment, IntelliSense and XML doc output never pick it up. The caller note also dates quickly.

I'll turn the behavioural part into a summary on the class and drop the remark about who constructs it. I'm keeping the note on filter semantics, since callers rely on it. Nothing executable changes, so there's no behaviour to test. A build with documentation output enabled should confirm the XML is well formed. The sibling types in this area, such as UnifiedServiceDiscovery, ServiceDiscoverySettingsFactory and the discovery settings classes, should get the same treatment so the style stays consistent.